In a match between two human players, a thunder or snow storm can leave the two games showing different robot energies. Both games roll the after-round dice with the same seed. Each game, though, treats its own robot as the first target, so the same roll hits different robots on each side. The storm's effects need to land on the same robots in both games, no matter which side is local.

Right now DoClimateEffects takes no arguments. It targets BattleManagerInstance.localTeam.currentRobot first and enemyTeam.currentRobot second, for the freeze and for the thunder roll, where an even Random.Range(0, 10) result hits the local robot. The local team on one game is the enemy team on the other. So even with the shared seed from BattleManager, an even roll strikes a different robot in each game and the energies drift apart. I'll have the caller pass the two teams in move order, since that order is the same in both games. Calculator.DoAfterRoundEffects already has the first and second MovementContainers, so it can pass first.SenderRobot.MyTeam and second.SenderRobot.MyTeam. I'd rather do that than add a "host" notion, because move order is already agreed between the games. The sand branch and the loop over unchanged lines probably need a look to check they don't also depend on local/enemy. Snow hits both robots either way, so only its order changes.

A test should seed the dice the same way, run a thunder storm with each robot passing first, and check that the robot struck follows move order and not which side is local.